Two things in this data layer fail on ordinary data. Open items without a document number are grouped under the empty document number only when they are the first item for their account. For any later item on that account, grouping fails because a null key is not accepted. Separately, asking for the latest cash book history of a booking that has no history throws instead of reporting that none exists. Both should handle these cases cleanly.

In AddOPToDict, a null m_strBelegNumber is turned into an empty string only in the branch that creates a new account entry. When the account already exists, the code calls ContainsKey on the per-account SortedDictionary with the null key, and that throws. The fix is to normalize once at the top of the method, before any lookup, and drop the late replacement. Patching each branch separately would repeat the same check and leave room for the same mistake. The normalization writes back into the OP itself, just as the current code does in the new-account branch, so callers see the same mutation as before. Items with a null number and items with an explicit empty number now land in the same list, which is the intended meaning.

GetKassenbuchHistory returns Last.Value on the list from GetKassenbuchHistoryList. For an empty list Last is null, so the call throws. I will return null when the list is empty and the last entry otherwise. Callers probably assume a non-null result, so each one still needs a look to check it copes with null. Tests should pin down three things. Two null-numbered items on the same account both end up under the "" key. A null-numbered item added to an existing account holding other numbers is grouped correctly. The history call returns null for a booking without history and the last entry otherwise.